The SetContext method that builds page elements for a combined quick log is hard to read. Its locals have cryptic names such as s, r, rt, ls, s_ and base_, so it is easy to confuse the first ranged template on the page with the one currently being laid out, or the page base with a template's own base. I want the method's local variables renamed to say what they hold. The page layout must not change in any way. This matters because this code is going to be reviewed and maintained, and the current names invite mistakes.

SetContext walks over RangedTemplatesForThisPage and builds one page element per ranged template. For each one it works out which section of the combined log it is. That is None when the page has a single template, and otherwise First, Interim or Last by index. It clamps the start depth to the smaller of the page distance and the template's Base, and converts the start and the page base into local vertical units. It then wraps the template's LogSetup in a LogMeasurableAreaForCombinedLogs, creates a ContextPageElement or a ScaledAreaPageElement, and moves the running previous depth on to that template's Base, or to the page distance when Base is null. The first element also sets footerHeight.

The trouble is purely readability. Two short names, r and rt, both mean "a ranged template". One is always element 0 and the other is the loop item. Nothing in the names tells them apart, yet the vertical conversions and SheetIndex read from r while the wrapped LogSetup and SheetsNumber read from rt. Alongside them, s is a ScaleVisual, s_ is a CombinedLogSection, ls is the combined setup and base_ is the page distance. Anyone changing this loop has to trace every one of these by hand.

I will rename them in place. r becomes firstRangedTemplate, rt becomes rangedTemplate, ls becomes combinedLogSetup, s_ becomes section, base_ becomes pageBase and s becomes scaleVisual. I am deliberately not pulling the unit conversion into a helper or reshaping the loop. A rename-only change is easy to check line by line for equal behaviour, and anything structural is better judged once the names make the intent readable. Each expression keeps the same operands in the same order, and only the identifiers change.

The new names make one point visible without changing it. beginY, maxY and SheetIndex come from the first template's LogSetup, while everything else comes from the current one. I keep that exactly as it is, because this task is about names only. Whether every template on a page should share the first template's vertical scale still needs a separate look. scaleVisual stays null and is passed through to both element constructors as before.

The rest of the method is unchanged. The branch that picks the element type, the footerHeight work for the first and last index, the add to _internalChildren, and the final update of previous all keep their logic. Only the locals they refer to get their new names. These are locals, so no callers or other files are affected. I should still build the project to catch any reference I missed inside the method.

Since nothing should change, a test should pin down what the method produces. For a page with one ranged template, the single combined setup should have section None. For three templates, the sections should come out First, Interim and Last. Each template's CombinedLogSetup should carry OverWriteStartingValue equal to the page's PreviousDistance for the first template, and otherwise to the previous template's Base, or the page distance when that Base is null. Every setup should take SheetIndex from the first template and SheetsNumber from its own template. Capturing these before the rename and comparing after it would confirm the refactor is neutral.